The drive-mapping install step should work with a pen as it is found among the attached pens, not only with a hand-built USB device. Today a queued step holding such a pen can fail to store, which breaks running and rolling back the map step.

The map-drive test currently builds a `USBMassSorageDevice` by hand from a name and the pen's PNP id. Real callers probably get their device from the attached-pen discovery instead. So I want the test to refresh `AttachedPens` over the pen classes and take the entry for `c_sPenPal`. The step is then queued with the same kind of object it will hold in practice. That object probably carries a regex `Match` somewhere. Under Mono, `Match` is marked serializable but a base type of it is not. `FieldSurrogateSelector` only checks `type.IsSerializable`, which is true there, so it hands the type to the default path, and storing the queue fails on that base.

The fix is to walk the type and all its base types, and use the field-by-field surrogate as soon as any of them is not marked. Only when none is unmarked does it fall back to `base.GetSurrogate`. Checking the base chain is broader than special-casing `Match`, and it covers other such hierarchies too. The test should pin down that mapping with a discovered pen sets `@PEN@` and that rollback unmaps the drive.